The Continuous progress bar style draws exactly like ContinuousBlocks: the fill is cut into block-sized pieces with gaps, and its repaint area is rounded out to whole blocks. Continuous should paint one unbroken fill up to the current value and invalidate only that span. ContinuousBlocks should keep its blocks. Separately, in vertical orientation the rounded-corner trimming of the progress fill squares off the wrong end. Vertical bars should match the horizontal behaviour.

Today the paint path and the position-update path both test for Continuous or ContinuousBlocks together. They then call CalculateBarRectangle with block mode set to true. The in-code comment admits the result: the solid-fill path draws block-sized pieces. So Continuous never gets a single fill. The invalidation rectangle computed when the value changes is also snapped to block boundaries, so it reaches past the true fill edge. I will narrow both conditions to ContinuousBlocks only and correct the comment. Continuous then falls through to the one-piece fill drawn further down. I am not adding a separate Continuous branch, because that later path probably already handles a plain fill. I still need to confirm it sizes from the value correctly.

While in the corner-rounding code, I see the vertical cases are swapped against the horizontal ones. In the first branch, the horizontal case clears the left corners, but the vertical case clears the top corners. In the else branch, the horizontal case clears the right corners and the vertical case clears the bottom ones. I will swap the vertical pairs so each branch trims the end that corresponds to its horizontal counterpart.

For tests, a Continuous bar needs a check that a full row of the fill has no non-fill pixels and that nothing is painted beyond the value. After switching to ContinuousBlocks, the existing block assertions should still hold. With a bordered Continuous bar at value 50, the invalidation test should expect the smaller extent that comes from the actual fill rather than a block-rounded one.